Several registry reads throw whenever a key exists but the named value is missing. This affects MsiInstallPath, ExchQueryBaseDN and BuildNo. The Exchange version check also throws on a null key whenever the 2007 key is absent. Each of these lands in a catch block and gets recorded as an error, even though a missing value or key is an ordinary condition, and the callers already fall back to defaults. I want these cases to read as empty or be skipped quietly. Separately, the size conversion to KB does not understand a "TB" unit. It should, so terabyte values stop being treated as plain KB.

Today the registry helpers call GetValue(...).ToString() inside a ValueCount != 0 guard. That guard only checks that the key has some value, not the one being asked for. When MsiInstallPath, ExchQueryBaseDN or BuildNo is absent, GetValue returns null and ToString throws. The comment at the ExchQueryBaseDN read even describes this as expected. The outcome happens to be right, because the result stays at its default of 1, but only because an exception is thrown and caught. The version check has the same shape. Exch2007Key.Close() sits outside the null check, so a machine without the 2007 key throws a null reference. The 2010 path has the same problem with Exch2010Key.Close(). The existing comment says the 2010 check still runs afterwards because the status is still empty.

For the reads, I'll switch to Convert.ToString on the returned object. A null object gives an empty string, so every caller's existing "szVal != \"\"" style check and default handling keeps working with no new branches. I could add an explicit null check before each ToString. That would work, but it spreads the same pattern across four sites, while Convert.ToString expresses "missing means empty" in one call. For the keys, I'll move each Close() inside its existing null check, which is simply where it belongs. I'll rewrite the 2007 comment to say that the 2010 check runs because the status is empty, not because something threw.

The unit conversion takes the last two characters as the unit. It multiplies GB by 1048576, and per the comment, anything unrecognised, "KB" included, multiplies by 1. So "2TB" currently comes out as 2 KB, which is badly wrong. I'll add a TB case with 1073741824, which is 1024 times the GB factor and keeps the result in KB. The comment will note that ConvertToMB reads MB, GB and TB. I still need to check ConvertToMB to confirm it really handles TB, so the two functions agree on the unit set.

Some edge cases are worth keeping in mind. Values that are present but non-string still convert through Convert.ToString the same way ToString would. The BuildNo logic decides by the first character, and an empty string must not be indexed. I need to confirm that the code after the read still only inspects szVal when it is non-empty, since the failure path now yields "" instead of jumping to the catch. The earlier comment about SetupKey.ValueCount throwing when the key is missing describes a separate path that I'm not changing here.

A test should pin down several things. A key that has values but lacks the requested name should return an empty path and leave the ExchQueryBaseDN result at 1, with no exception. A missing 2007 key should produce no caught error and still let a populated 2010 key report "2010". On the conversion side, "5TB" should give 5 × 1073741824 KB, while "5GB" should still give 5242880 and "5KB" should still give 5.